The cylindrical mesh rating is hard to read and maintain because the per-gear single flank rating type and its material property have names that say nothing about what they are. The mesh exposes its pinion and wheel ratings, the list of ratings and the rating lookup by gear design through that unclear type. It also reads Young's modulus and Poisson terms through the unclear material property. I want the rating type and its material to have descriptive names everywhere they appear, including in derived ratings. All calculated values must stay exactly as they are today.

The mesh rating class has a named list, GCGT, that collects its single flank ratings through DCGT<LVG>(). It also has two `new` properties, ZKGT and SKGT, which cast the base pinion and wheel ratings to LVG. SGUT picks ZKGT when the given design is reference-equal to ZKGT.IKGT and SKGT in every other case. Two physical quantities then reach into each gear's material through SDV. The elasticity factor takes the square root of the reciprocal of XBP.FT times the summed compliances. The reduced modulus is 2 divided by the sum of pinion and wheel compliance. Both compute compliance as (1 − KWP.RT(DWHT)) / ELO for each gear.

Nothing here is wrong numerically. The problem is that LVG and SDV carry no meaning. A reader has to work out that LVG is the cylindrical gear single flank rating and that SDV is that rating's material. The same kind of unclear naming shows up in neighbouring members: the flags that gate the range factors, the bending stress hook and the failure probability hook. Those are being given readable names alongside, so this file should follow.

I could add a descriptive alias property that forwards to SDV and leave the old name in place. That would leave two names for one thing and keep the unclear one visible in every override. A straight rename across the hierarchy is cleaner. The base rating type becomes CylindricalGearSingleFlankRating and its overridable material property becomes Material. In this file that means retyping GCGT, ZKGT, SKGT and the SGUT return type, and switching the four material reads in each of the two formulas. The casts in the `new` getters still need to target the new type, because base.ZKGT and base.SKGT probably return a more general rating type. Other properties are out of scope for this rename: PKGT stays typed as BLG, and the design's own SDV stays as it is. The derived ratings still read their material through IKGT.SDV, for example FYUT, and then override Material with it.

Beyond this file, every class deriving from the old base has to change its base type and its SDV override. EWG is one of these. The same goes for every mesh-level use of ZKGT.SDV or SKGT.SDV: the stiffness construction, the shared-material allowance check, the minimum allowable contact stress and the hardness comparisons. Comments that mention SDV, YKGT or WKGT should be updated too, so they do not point at names that no longer exist. Reflection or serialization that keys on the old names would break silently. That still needs a look, along with the NamedObjectList label, which does not change.

A test should first confirm that the project builds with no leftover references to LVG or the rating's SDV. It should then fix the behaviour for a known mesh. The elasticity factor and reduced modulus must match the values computed before the rename, including when the pinion and wheel have different materials. SGUT must return ZKGT for the exact pinion design object. It must return SKGT for the wheel, for null and for an unrelated design. GCGT must still list both ratings in the same order.